Split-screen races always give each local player a two-way split view, even when three or four local players are racing. The view layout should follow the actual number of local players in the race, so that three or four players each get a correctly sized part of the screen.

Right now, when the vehicles creation step meets a SplitscreenPlayerRacerData, it passes that entry's ViewType straight to CreateRacer. The code that builds these entries hard-codes Split_2 because it doesn't know the final player count. So every split-screen racer gets a two-part view no matter how many local players there are. I'd rather not make that builder count players itself. Instead I'll give it a generic Split value for the RacerViewType enum. At racer creation the GameMode data is at hand. There, (GameMode.Data as RaceModeData).GetLocalPlayerCount() can turn Split into Split_3 for 3, Split_4 for 4, and Split_2 for anything else.

Explicit view types set by other callers pass through unchanged. Only the new Split value gets resolved. I'm appending Split after UnRendered so the existing numeric values of the enum stay the same. One risk is the cast: if GameMode.Data isn't a RaceModeData, this throws a null reference. That probably never happens on this path, but it still needs a look. A player count of 1 or more than 4 falls back to Split_2. A test should check that two, three and four local players each get the matching Split_N. It should also check that an explicitly given view type is kept.